The demo window checks every device reply for a NACK by comparing the reply's command byte with the bare number 145. The library side already describes the protocol's commands with a named enumeration. So the demo's idea of "NACK" lives only in a comment and in repeated literals, and nothing ties it to the library's definition. I want the demo's NACK checks to use the library's own NACK definition, so the demo stays in step with the library and a reader can see what is being tested. The reported results must not change.

In the demo's command handler, each switch branch sends one request through home.SendMessage or home.SendMessageAsync. It then tests whether result.callback.CMD equals 145, and if so it appends "NACK" and breaks. This covers user info read, time write and read, usual and diagnostic data reads, both data clears, user ID write and device SN read. Only the first branch has a comment on the check, which says 145 is the reply code the tool reports as NACK. Every other branch repeats the magic number without comment.

The reply parser in the library masks the fourth byte of the frame with 0x0F to get CMD. It has a special case: a five-byte frame whose fourth byte is 0x91 keeps CMD as 0x91, because masking alone would turn it into command 1. 0x91 is 145, so the demo's literal matches the parser's special value today. The two are linked only by coincidence of numbers, though. The parser is being moved onto Enum.Command.NACK, as are its deviceSNRead check and the userInfoRead path in another library file. The demo should follow, so the whole project names NACK in one place.

I will cast Enum.Command.NACK to byte, written fully qualified as WBP_Home_A_BT.Enum.Command.NACK, the way the demo already qualifies SendMessage.ToCommand. Comparing with the cast mirrors how the library writes it. The library code I am working from gives no sign that CMD has a wider type than byte, so comparing it with a byte cast is probably fine. I need to check that the enum member's value is 0x91. If it were anything else, the demo would stop recognising NACK replies, so the parser and the demo must agree on it.

Another option is a small helper, such as an IsNack property on the callback, or a local method in the demo, so the nine checks collapse into one call. That is tidier, but it grows the change and puts a new API in the library just for the demo. Keeping the comparison inline with the named value keeps the change small and mechanical. Once the comparison explains itself, the comment about 145 can go.

Behaviour should not change in any branch. The async data-read branches still reset Mouse.OverrideCursor before the check. The NACK text and the break stay the same, and so does the path taken when the reply is not a NACK. One subtle point: a real command whose masked low nibble happens to be 1 is unaffected, because the parser sets CMD to the NACK value only for the five-byte 0x91 frame. The demo simply compares against whatever the parser produced. I should also search the demo for any other hard-coded 145 or 0x91 left outside these branches.

For testing, the parser is the clearest thing to pin down. A five-byte frame with 0x91 in the fourth position should give CMD equal to (byte)Enum.Command.NACK. The same byte in a longer frame should give the masked value. A fourth byte of 0x0F followed by 0x00 should give (byte)Enum.Command.deviceSNRead. A simple assertion that (byte)Enum.Command.NACK equals 145 would also guard the contract the demo relies on. After that, I would check by hand that the demo still shows "NACK" when a device rejects a request.